The Press command finds buttons and toggles by their label text, but it does this with extra active-state filtering and a duplicated child lookup that the two cases do differently. Buttons and toggles should be matched the same way, by label text alone.

Press now asks FindObjectsOfType for every Button. It keeps the first one whose gameObject is activeInHierarchy, that has a Text child, and whose text equals arg, and it looks up that Text child twice. The Toggle search uses a null-conditional on the label but also filters on activeInHierarchy. As I understand Unity, FindObjectsOfType without the include-inactive flag already skips objects on inactive GameObjects, so the activeInHierarchy test probably adds nothing. Dropping it and writing both predicates as GetComponentInChildren<Text>()?.text == arg gives one lookup per control and the same matching rule for both.

Edge cases: a control with no Text child gives null, which never equals a non-null arg, so it is still skipped. If arg matches nothing, the code still falls through to splitting arg and searching the MonoBehaviours. Tests should cover pressing a button by label (onClick fires, then Host.Frame), pressing a toggle by label (Host.Click), a control with no label, and an unknown label that reaches the MonoBehaviour fallback.